The shared helper class in the ProHE namespace carries leftover clutter that makes it harder to read and maintain than it needs to be. There are unused locals, values assigned and then immediately overwritten, throwaway objects created only to be replaced, redundant string conversions, and parameter names that are cryptic or misspelled (T, cmbColMnane, frm on a GroupBox). I want this cleaned up so the helpers read clearly and the doc comments match the parameter names. Runtime behaviour of every helper must stay exactly as it is today, because many forms depend on these validators and combo-box fillers.

The helpers do what they should, but a lot of their code does nothing. validateTextInteger creates an Exception that is never used. The decimal validator stores the result of double.Parse in a local named doble that is never read. rowlisted and collisted set i to 16 and then overwrite it with Data a few lines later. FillCombo initialises Qry to an empty string and then assigns m_strQry to it. The combo index setter builds a NameValue("1", 2) and immediately replaces it with the cast item. checkSpecialChar calls ToString on a string that is already a string. The key-press handlers compare against Convert.ToString("."), which is just ".".

My approach is to collapse each of these into the direct form. The local and the value are declared together, dead objects are dropped, and string literals are compared directly. In the decimal validator I keep the double.Parse call as a bare statement rather than removing it. It is there for its exception, which the surrounding try relies on to reject non-numeric text, so deleting it would change what the validator accepts. The same caution does not apply to the unused Exception in validateTextInteger. Its constructor has no side effects, so removing it is safe. Nothing else in that method should change.

Several parameter names are unclear. T in textContainsUnallowedCharacter becomes text, and the doc comment that mentions T is updated to match. cmbColMnane in SetReaderToCmb is a misspelling, so I rename it to cmbColName in both the signature and its summary. txtIsEmpty takes a GroupBox but calls it frm, which suggests a form, so grp fits better. These renames are behaviour-neutral for positional callers. However, C# named arguments bind by parameter name, so any call site that passes T:, cmbColMnane: or frm: would stop compiling. I still need to search the project for such call sites before going ahead. I expect there are none, and the compiler will catch any that exist.

The one edge case that needs some thought is checkSpecialChar with a null argument. Today, textBoxVal.ToString() would throw NullReferenceException. Passing null straight to Regex.Match throws ArgumentNullException instead. Both are failures, and the callers probably pass TextBox.Text, which WinForms never returns as null, so I accept this. It is worth checking that no caller catches NullReferenceException specifically. For rowlisted and collisted, initialising i from Data gives the same value that reached the conditional before, so the branches see identical input. The key-press comparisons are true for exactly the same characters as before.

I am deliberately leaving control flow, conditions and messages alone. This is a tidy-up, and mixing it with logic changes would make any regression harder to spot. Nothing outside this file should need to change unless the named-argument search turns up a hit.

Tests should pin down that behaviour has not moved. A decimal key press should accept the first "." and reject a second one. The decimal validator should still reject non-numeric text and text containing a comma. textContainsUnallowedCharacter should return false for an empty array and true when any listed character is present. rowlisted and collisted should return the same lists for a few sample Data values. SetReaderToCmb should produce NameValue items from the named column and the ID column. The combo index setter should select the matching item. checkSpecialChar should flag a string with punctuation and pass a purely alphanumeric one in either case.